In the character summary tests, the helper that opens the unlimited skills panel and shows an enhance panel only works for the fourth skill. One test needs the fifth skill, so it repeats the whole sequence of commands inline. If the opening steps change, the two copies can drift apart. The helper should accept which skill row to open, still defaulting to the fourth, and that test should use it.

Today OpenEnhance runs a fixed sequence. It calls pressUnlimitedSkillBtn on sceneCtl_characterSum, waits 1, clicks USItem4, calls displayEnhancePanel on unlimitedSkillPanel, and waits 1 again. The test that sets gold to 50000, shard to 50 and red crystal to 200 needs the same steps but clicks USItem5. Because the helper hardcodes the row, that test writes out its own Run call, and now the sequence lives in two places. I'll give OpenEnhance an int row parameter that defaults to 4 and build the click target as "USItem" + row. Existing callers that pass no argument then keep clicking USItem4 with no edits. The test that needs the fifth item calls OpenEnhance(5) instead of its own copy. I prefer a default parameter to a second helper or an overload, because the only thing that differs is the row, and a second method would bring the duplication back.

The doc comment should say "the skill in the given row" rather than "the fourth skill". The rest of the fifth-skill test stays as it is: 200 clicks on btn_USCrystal_red, the rune confirm, startEnhance, the 15-wait, and the assertion that btn_USResultOK exists. This is a pure refactor, so the commands sent must match exactly and the existing tests are what pin it down. No new test is needed. I should still check the other OpenEnhance callers to confirm they expect row 4.